The generic singleton helper that hands out shared instances such as `DataInstance`, `FriendManager`, `TeamManager` and `DailyAttendanceManger` is spelled `Singteion`. That misspelling now appears at every call site: asset bundle loading, login, UI windows, tutorials and time utilities. It makes the helper hard to find by search, confuses new readers, and spreads with every copy-paste. Give the helper its correct name, `Singleton`, and update every caller to use it. Runtime behaviour must not change, including how asset bundle paths and download URLs are built.

Much of the access to shared game state goes through `Singteion<T>.Instance()`. In the asset bundle manager it supplies `PlatformName`, `ResourcesFolder`, `AssetBundleExtension`, `LocalDataGameResourcePath` and `GetRelativeBuffer`. These feed `m_BaseDownloadingURL`, the extension checks in `LoadAssetAsync` and `LoadAssetBundle`, and the `streamPath` used to read a bundle from memory. Other classes use the same helper. `LoadManager` appends the extension to bundle names. `LoginManager` grabs `DataInstance` and initialises the friend, team and attendance managers. `TimeUtility`, `EMailInfo` and several windows and tutorial tasks use it too. The code is fine. The only problem is the name.

The fix is a pure rename at every call site, plus the declaration of the generic class. That declaration lives in a file I still need to open and rename. If its file name carries the typo, the file should be renamed as well. I considered keeping `Singteion` as a thin subclass or forwarding type so old call sites keep compiling. I decided against it. The typo would stay alive and keep spreading. C# also has no project-wide alias for an open generic type, so a shim would be another class with its own static state. Two singleton holders could then hand out different instances of the same `T`, which is a real hazard. A clean rename avoids that, and the compiler will point out any reference I miss.

I want zero behaviour change, so I leave everything else in these expressions alone. The comments on `m_BaseDownloadingURL` and `streamPath` note that no separator is inserted before the bundle name, so the folder value or the name must supply it. That quirk stays exactly as it is. Earlier in `AssetBundleManager`, the odd `boo` flag and the double extension handling also stay. So does the `bundlePath` logic that appends the extension and then checks for it again. Fixing any of that belongs in a separate change, where a path regression could be traced on its own. The same goes for the `DailyAttendanceManger` misspelling. That is a different type, and renaming it here would widen the change without need.

Several places could still hold the old name as text rather than as a symbol the compiler checks: editor scripts, anything that looks types up by name through reflection, and string-based lookups. I will search the whole project for `Singteion`, including comments, so nothing is left behind. Unity serialises MonoBehaviour and ScriptableObject types by script GUID, not by class name. I still expect the holder is a plain static generic class rather than a component, since callers use a static `Instance()` method. That means scene and prefab data probably don't depend on the name. I'll confirm that when I open the declaration.

The change touches many files, including ones beyond the asset and login code. These include `SettingWindow`, `BroadCastWindow`, `MainWindowManager`, `TransmitWindow`, `LoginDirectWindow`, `TaskTutorialReward` and `TaskGenMonster`. The only requirement is that all of them switch in the same change, so the project never sits half-renamed and failing to compile.

The main check is that the project compiles with no remaining reference to the old name. Beyond that, a test should pin down that the built paths are unchanged. For a known platform name and resources folder, the test should assert that `BaseDownloadingURL` equals the streaming assets path joined as before. It should also assert that the stream path passed to `GetRelativeBuffer` for a sample bundle is the same concatenation with no added separator. A quick smoke run through login and loading one bundle would confirm that one shared `DataInstance` is still returned everywhere.